In LineBuilder, the per-line average character width is held in a variable named `spaces`. That name suggests a count of spaces, which makes the column-detection threshold confusing to read. Rename it so the code says what the value is, with no change in behaviour.

When LineBuilder assembles a line, it sorts the words by `Left`. It then averages each word's width divided by its character count, using `Math.Max(1, w.Text.Length)` so a zero-length word cannot cause a division by zero. It stores that average in `spaces`. For each following word it measures the gap from the previous word's `Right`. A gap larger than three times that value gets " | " and anything smaller gets a plain space. The Polish comment explains that this is how tabular amounts are detected. The problem is only the name: `spaces * 3` reads like "three spaces", but the value is a width in the same units as `Left` and `Right`.

I'll rename it to `charWidth` and update the one place it is used in the gap comparison. The calculation, the `> 3×` condition and the separators all stay the same. Since behaviour is unchanged, existing tests for column separation should pass as they are, and no new test is needed. Nothing outside this lambda refers to the local.